The code that saves and loads the main info structure closes its file stream by hand and then lets the enclosing block release it again. The same happens in the shape app's save and load. Each stream should be released exactly once, in one place, with the same data written and read.

In the save path I seek `stream` to the start, write `buffer`, then call `stream.Close()` as the last statement of the block. The load path seeks, reads into `buffer`, and closes the same way before `Marshal.Copy` and `PtrToStructure` build `MainInfoRenlarel`. The block around the stream is probably a `using` scope, so the stream is disposed when it exits anyway. The manual `Close()` is redundant. It also only runs on the success path, while the scope already covers errors.

Closing a stream twice is harmless at runtime, so this is cleanup, not a behaviour fix. I am removing the explicit `Close()` and leaving disposal to the scope, rather than removing the scope, because the scope also handles exceptions. I still need to confirm that each block really disposes its stream before dropping the call. The `_ShpApp` save and load with `FilCon` follow the same pattern and need the same treatment. A test should write a structure, read it back, check the fields match, and check that the file can be opened again afterwards.